Comment type flags are used inconsistently across providers. Each board reader tags parsed comments with its own ad-hoc source flag: OnlineArticle, BOF, Archive, MachiBbs and others. Comments fetched from a web board should all carry the same source classification, so downstream consumers can tell where a comment came from without knowing which provider produced it.

This provider's ParseComment hands each line to NichannelUtil.ParseCommentLine with CommentType.OnlineArticle as the source type. ParseCommentLine ORs that source type into the per-line classification from CheckCommentType. The Shitaraba, machi and archive-style readers pass their own values (BOF, MachiBbs, Archive), so the same origin, a comment read over HTTP from a board, ends up tagged differently per provider. The enum is being reorganized around a small vocabulary: WebServer for network-fetched comments, LocalStream for the new stream-based reader, FirstRetrieve, EndOfArticle, Deleted and Written. Here I only swap the source argument to CommentType.WebServer and keep the incremental flag and the false shitaraba argument as they are.

The file also imports Lanmevan.Chronos, which I'm dropping, and it needs Ixrodor.Net, which other providers are importing too; I should check nothing here still relies on the old namespace. A test should confirm that comments from this provider carry WebServer, and FirstRetrieve when incremental is false.